Grid rows whose cells have a top spacing come out taller than they should. The top spacing seems to be counted twice when the row's height is worked out and when cells are stretched to the row bottom. Rows should size to their real content plus spacing.

Right now, for each active cell, the raw height is cell.Top + cell.Spacings.Top + cell.Height + cell.Spacings.Bottom. The largest of these becomes maxRawHeight, and each cell ending at the row is stretched to it with Height = maxRawHeight − Top − Spacings.Top − Spacings.Bottom. If cell.Top already marks where the content starts, with the top spacing included, then adding Spacings.Top counts it a second time. Every row with a non-zero top spacing then grows by that amount, and cells end up stretched to match. I should confirm where Top is set before I change anything.

The fix is to drop Spacings.Top from both formulas. The two must stay inverse to each other, so that a cell stretched to maxRawHeight ends exactly at the row bottom. Changing only one of them would leave a gap or an overflow. Spacings.Bottom stays in both. A test should build a row with a cell that has a top spacing and check that the row height equals top offset plus content plus bottom spacing. It should also cover cells with different spacings in one row and check that they all end at the same bottom after Align.